With the Hercola panel module loaded in BrowserOne, the voice menu opens the message form, but writing the compiled voice message to the panel does not put it into the panel's audio memory. The project's .mem image should land in the audio memory starting at address 0, where the panel reads the message header back. The wait should show progress, a communication error should be reported to the user, and success should be confirmed. Without this, messages can be prepared in the editor but never reach the panel. A test should prove the bytes round-trip through the memory.

When the message form asks to write, the main form's handler `form_WriteSyntRequest` passes the chosen .mem file to the current module's `WriteSyntData`. The Hercola module overrides `VoiceSynthesisProjectType` but not the write itself, so it falls back to whatever the base module does. That path still needs a look, but it clearly does not deliver the image to the panel. The fix belongs in the module, because only the module knows where the audio memory lives.

In the module I plan to add `AUDIO_MEMORY_TYPE` with the value 0x53, the type `GetSetupOperations` already uses to read the audio memory, and `AUDIO_PAGE_SIZE` with the value 0x1000. The write will start at address 0 so the header ends up where `GetSetupOperations` rereads it.

I could loop over pages myself with `Session.Setup.WriteExtendedMemory`. Instead I will hand the whole `MemoryData` to `Session.Setup.ExtendedMemoryHelper.WriteExtendedMemory` with the page size. The helper already splits the data into pages and raises a single completion event. I still subscribe to the setup group's `OnWriteExtendedMemory`, treating each completed request as one page, so `WaitSyntThread` can show a percentage. The written count is capped at the image length, so a last partial page cannot push progress past 100. The helper's own `OnWriteExtendedMemory` tells me the job is done and whether it failed; a failure is turned into text with `CommunicationException.GetErrorString`.

While waiting, I sleep and call `Application.DoEvents` so the communication events keep arriving on the UI thread. There are a few edge cases. A null `Session` gets an error box and returns false before anything starts. A `CommunicationException` thrown by the helper call becomes the failure message. Both handlers are unsubscribed and `WaitSyntThread.Stop` runs in a finally block, so a failed write leaves no stray subscriptions behind. Success shows the existing "D485M_Complete" string.

The existing test in the test class already builds the main form with the panel module loaded, records the modal forms opened along the way and closes them. I want the same setup for a write test, so I will pull it into a `WithPanelModule` helper that takes a body. The voice-menu test keeps its assertion inside that body. I will also add a `WaitFor` helper that pumps messages until a condition holds, with a 15-second limit, and then asserts the condition. Pumping matters for the same reason as in the module: session events come through the message loop.

The new test first creates a GE project in a temp folder. It writes a short 8 kHz sine WAV, saves the project with that one track, and takes the single .mem file it produces. Inside the panel-module setup it builds a `CommunicationSession` from `CommunicationControl`, gives it to the current module, connects with default `SerialSettings` and waits until the session is open. This probably talks to a simulated panel provided by the test environment. The test then calls `form_WriteSyntRequest` by reflection with a fresh `SyntMainForm`, so the real hand-off is exercised rather than calling the module directly. Finally it reads type 0x53 from 0 for the image's length and asserts the bytes equal the image. That pins down the memory type, the start address and the page-by-page completeness in one comparison. The completion message box is modal, and the helper's recording and closing of opened forms should keep it from blocking the run.